The UI tests for start-up and sign-in carry journey codes from some outside numbering in both their names and the class summary. The method names start with J1 to J6, and two separate tests share the J4 prefix. These codes add nothing a reader can use inside the project. They also tie the test names to a scheme that can drift out of date, which makes the names misleading. I want the test names and class summary to describe only the behaviour under test. The tests' contents should stay exactly as they are.

Right now every `[Fact]` in `GirisTestleri` starts with a journey code. The names run from `J1_Baslangic_GuncellemeReddedilinceGirisPenceresiAcilir` to `J6_KapatDugmesi_ProgramiBitirir`, and the class `<summary>` ends with "(J1-J6)". The rest of each name already says what the test checks, such as the update refusal, the licence prompt, the wrong password, the saved remember-me settings, the privacy link and the close button. So the prefix only points at a numbering that the code itself never explains. It also doesn't hold together: `J4_GirisYapilinca...` and `J4_BeniHatirla...` share a code, so the code doesn't even identify a single test.

The fix I want is the simplest one. I'll drop the `J<n>_` prefix from each method name and the trailing parenthetical from the summary. I'll leave the descriptive part of every name exactly as it is. I considered renumbering so that each test gets its own code, but that keeps the outside dependency and means more upkeep. A mapping comment would need the same upkeep. The descriptive names are already clear, so I'm taking the codes out completely.

This shouldn't happen in one file alone. The sibling test classes use the same scheme and should get the same treatment so the suite stays consistent. `KampanyaTestleri` has J16, `SepetTestleri` has several J9 tests, and `AnaPencereTestleri` has J7, J8 and J10 to J15. A few names there bundle codes together, like `J10_J11_...` and `J12_J13_J14_...`, and all of those codes go. After stripping, I need to check that no two methods in the same class end up with the same name. The two former J4 tests stay distinct because their descriptive parts differ. I also need to look for anything outside the test classes that might refer to tests by their old names, such as run filters, scripts or documentation. I don't expect any, but it's worth a quick search for the `J` prefixes.

There is no behaviour change here, so no new test is needed. The method bodies, the `Ekran` setup calls like `LisansliAyarKaydet` and `AyarlariSil`, and the `ArkaPlan` helper all stay as they are. What I'll verify is that the project still builds and that xUnit discovers the same number of facts as before, all still passing under their new names.